Shipping methods that go out with Post AT cannot be configured properly today. The shipping configuration stores settings for Internetmarke, DHL Express and Hermes, but there is nowhere to keep the Post AT product, its delivery options (breakable, evening, 24-hour, enclosed returns) or the export-document details: kind of customs shipment, counts of invoices, certificates of origin, export licences and waybills, delivery instructions and combined-position data. These settings should load from and save to the existing per-method key/value configuration, so a Post AT settings screen can show and persist them like the other carriers.

The configuration model keeps every setting of a shipping method as a key and a string value in Werte, one row per key in tVersandschnittstellenkonfiguration, with the key being the property's name. Typed access goes through GetString, GetBool/SetBool and GetInt, which returns a nullable int. The class already implements the carrier-specific interfaces for Internetmarke V2, DHL Express and Hermes, and views bind against those interfaces rather than the concrete class. Post AT has no such surface, so a Post AT view model has nothing typed to read or write.

I add the Post AT values as ordinary properties following the existing pattern. The product type and customs options are enums, so I store them as their integer value with the invariant culture and cast back on read, falling back to 0 when the key is missing. The same applies to the four document counts. The booleans use GetBool/SetBool, and the free-text fields use GetString with a direct write into Werte. Keeping to this pattern means no schema change: new keys simply appear as new rows. The alternative would be a separate Post AT model or table, but that would split one shipping method's settings across two places and break the existing repository's load and save path.

I split the new members into interfaces so the view model can depend on narrow contracts. IPostAtProperties covers the product and delivery options, and IPostAtExportDocumentSettings covers customs and document counts. IExportDocumentPositionCombinedProperties sits in a shared namespace because other carriers can probably reuse the combined-position settings. I also declare several interfaces the class likely already satisfies through existing members: IExportDocumentSettings, IReturnServiceAccount, ICodProperties, IBulkfreightProperties, IWeightProperties and IExportTypeDescriptionProperties. I still need to check that each of their members really exists here with a matching type, or the build fails. The Post AT view model probably binds through these as well.

There are some edge cases. Because the property name is the stored key, the spellings ExportDocumentOrigionCountry and ExportDoumentCombinedPositionTaricCode must match the interface exactly and must not be "fixed" in one place only. If they are ever renamed, stored rows would silently stop loading. A missing key yields 0 for enums and counts, so 0 needs to be a sensible default in both PostAtProductType and PostAtCustomsOptions, which I still have to confirm in those enums. Values are always written with the invariant culture so that a German locale round-trips cleanly. CustomsOptions is a fairly generic name and lives in the same key space as other carriers' settings. I need to make sure no existing property already uses that key with another meaning.

Other parts have to change too. The two enum namespaces must exist, namely the PostAT product enum and the PostAt export-document enum. The new interfaces also need to be added. The Post AT view model and the export-documents control bind to these members and are probably where most of the UI work happens.

A test should load a configuration whose rows hold PostAtProductType 41, CreateExportDocuments True, AmountOfInvoices 2 and CustomsOptions 1. It should check that the form resolves the international parcel product, shows the export-documents tab, and presents the invoice count and customs option from storage. It should then change the invoice count to 3, confirm with OK, save, and assert that the update for AmountOfInvoices carries "3". This pins down both the read path and the write path through the key/value store.